In the XML save and load code for feed header allocations, the loop variables are named inconsistently: one loop calls each item `feedHeader` and another calls it `header`, yet each is a `FeedHeaderAllocation`, not a feed header. That reads as if the loops walk headers. I'd like one clear name used in both loops so the code is easier to follow, with no change in behaviour.

Both loops run over `FeedHeaderAllocations`. When writing, each `FeedHeaderAllocation` writes itself with `WriteToXml`. When reading, the code compares the `feedHeader` attribute against `FeedHeader.Name`, case-insensitively with the invariant culture, then sets `Allocation` and breaks. The writer names its variable `feedHeader`. That clashes with the `feedHeader` attribute name and with the `FeedHeader` property, and it also echoes `feedHeaderName` in the reader. The reader names its variable `header`, so `header.FeedHeader.Name` looks like a header nested inside a header.

I'll rename both variables to `headerAlloc`. The name says what the item is and matches across the two methods. I could rename just one of them to match the other, but neither existing name describes an allocation, so a new name is the better fix. This is only a rename of two local variables. The case-insensitive match, the invariant-culture parsing and the early break all stay exactly as they are. No new tests are needed, but the existing save/load round-trip tests should still pass.